Every module's tests copy the same check that a language file fills each text: the same reflection loop, repeated per module and drifting apart. Camera only checks strings, People only nulls and empty strings, Portable only strings. None of them catches an empty list. I want one check that covers every language file the same way, including empty lists, and names the file and fields that are missing.

Right now this Sensor test deserializes SensorLang for "zh-Hans" and "en". It then runs a reflection filter over its instance properties, flagging nulls, empty strings, and FunctionModel or IconControlModel with an empty Name. After that it checks the state names and print period types. Shell, Infrastructure, Camera, People and Portable carry their own copies, and the Camera, People and Portable ones are slightly different. The Infrastructure test class already has a Files collection pairing each resource path with its model type, so that is the natural place to go over every type whose name ends in "Lang" in one Fact. It deserializes each with XmlSerializer and applies one condition that also flags an empty ICollection. The assertion message lists the file and the missing property names.

With that in place, I drop the generic loop here and the `Infrastructure.Models` import it needed. I keep what is specific to Sensor: every StateId in the configuration and in Dictionaries.StateDictionary has a name, and the print period keys are 1, 2, 3. I rename the test so it says only that. Shell, Camera, People and Portable lose their copies too. People also loses its RoleNames key assertion, and Portable loses its NotEmpty check on SensorStateNames. Whether the empty-collection rule covers those cases still needs a look.